The horcrux lattice has no test for what the client does with the server's unlock answer. When the server confirms that a node is unlocked and reports the links that are now active, the lattice state on the client should show the node as unlocked. It should also mark each reported link as activated, with the colour shared by its edges. Without a test, a regression in handling that answer would leave the lattice UI out of step with the server and go unnoticed.

The existing host-growth tests stop short of the lattice. I want one that covers the whole path. First, load a horcrux row into the Horcrux excel data. Then initialise the lattice manager from it and look up the lattice for horcrux 900. Node 3 should start out Locked, and CanUpgradeNode(900, 3) should say it can't be upgraded. Next, feed a UEGSS2CHorcruxLattice_Re through UEGSCmdHandler.ProcessCmd, the same way a real server message would arrive. Going through the command handler, not calling a lattice method directly, is the point: it checks that the handler routes the answer to the lattice manager and that ProcessCmd returns 0.

The answer I build has op_type 1, which I take to be the unlock operation. It carries a single unlocked node, node 3 at level 0, and one link, link 1, whose two edges 9 and 14 both have colour 2. After processing, node 3 must be Unlocked. Link 1, fetched through GetLatticeLinkByID, must be isActivated, with its color equal to EdgeColor 2. Using two edges of the same colour is deliberate. It is the plain case where the link takes that colour. Mixed colours, or a link whose edges don't match, would need their own rule. I won't assume that rule here.

A few things still need a look. I need to confirm that the data row "1\t0\t900\t0\t910\t0" really gives a lattice containing node 3 and link 1, and that GetLatticeByHorcruxID(900) is not null after Init. I also need to check that the size fields (unlocked_node_size, link_size, edge_size) are what the handler loops over, so they have to match the array lengths. Only the test file changes.